In the menu for picking a registry entry, items are greyed out when they match a record in UL[0].UchrZalogDolya. That is the wrong collection for this control. Entries should be disabled only when they duplicate a record already in UL[0].UchrUpr, so users are not blocked from valid choices.

When the control builds its menu from registry entries, each item's Enabled flag is set from a duplicate check. An item is disabled if any record in this.GVxod.UL[0].UchrZalogDolya has the same Num, IdVidObj and NumUchr as the entry. Only enabled items get the MenuItemSelectFromEgrul_Click handler. This control probably edits the UchrUpr list, so the check looks at the wrong collection. An entry already present in UchrUpr stays selectable and can be added twice. An entry that only appears in the pledge-share collection is wrongly blocked. The fix is to point the Any() check and its comment at UL[0].UchrUpr and keep the three-field match as it is.

The comparisons read .Value on each field, so null handling stays whatever it is now. I should still confirm that UchrUpr records expose Num, IdVidObj and NumUchr the same way. A test should show that an entry matching a UchrUpr record is disabled with no click handler. It should also show that an entry matching only an UchrZalogDolya record stays enabled.